When loading a database's secured list fails, the view just shows no rows, and the user isn't told that anything went wrong. A failed load should show the user an error message, so they know why the list is empty and can tell a failure apart from a list with no entries.

At present the background worker's DoWork can throw. The exception lands in args.Error, itemz stays empty, and RunWorkerCompleted goes on as usual. It resets LoadingDatabase and then fills the grid with nothing. The comment there even notes this silent behaviour. The user sees an empty list with no explanation. Other parts of this view model already report problems by publishing a Message through _eventaggregator's DisplayMessageEvent, so I'll use that same path here rather than adding a dialog or rethrowing on the UI thread.

I'll check args.Error first in the completed handler, before the stale-scope check against SelectedSecuredList. That way the error is shown even if the user has since switched lists. I'll use the exception's Message as the contents and "Database Error" as the title. The rest of the handler stays as it is, so LoadingDatabase is still cleared. A test should make DoWork fail and check that exactly one DisplayMessageEvent is published with that title, that no rows appear, and that LoadingDatabase ends up false.